After logging in, the lobby's top bar shows the player's level with the word and number run together, such as "Level3" instead of "Level 3". This looks like a typo in a label every player sees constantly. The bar should read "Level " followed by the level number.

In C_MainGameController, after the daily-login script is started, mBarManager.InitializeBar is called with the golds, essences, name and a level label. That label is built as "Level" + mUserInfo.sLevel.ToString(), so there is no separator. The missing space comes from that literal, not from the bar manager, so I fix it at the string and leave InitializeBar and its other arguments alone. Reformatting inside the bar would touch every caller and risk side effects.

The level text may be rebuilt elsewhere, for example when the player levels up, with the same concatenation. I still need to check that so the label doesn't switch back to "Level4" after a level-up. The tests log in the seeded player@example.com account, which is level 3. They should pin the exact top-bar text "Level 3" after login and, probably, the updated text after a level-up driven by battles.